When a length unit is set, the angle in the measurement drawing shows the wrong number, because the length unit's conversion is applied to it. The angle should always show in degrees, whatever unit is chosen. Drawing the measurement also leaks graphics resources each time it is painted, which adds up over repeated redraws, so it should release everything it creates.

The angle label is built from Util.RadiansToDegrees(end.Angle). When a unit is set, that value then goes through unit.GetPresentationValue. That unit is for lengths. It is right for the distance label, which goes through FormatValue, but an angle is not a length, so any unit other than the base one scales the degrees into a wrong number. I will compute d straight from the degree conversion, drop the unit branch, and fix the comment to match. A test should set a length unit whose presentation value differs from the raw value and check that the angle label still shows plain degrees. It should also check that the distance label still follows the unit.

The leaks come from a few places. Each read of gr.Transform returns a new Matrix copy, and the code reads it twice just to get OffsetX and OffsetY. The method already holds a matrix in the transform local, so I will read the offsets from that instead. The finally block will dispose transform after gr.Restore(gs), with a null check, because it is probably only assigned on some paths. The rotation matrix m is copied when it is assigned to gr.Transform, so it can be disposed right after that assignment. The StringFormat sf can be disposed after DrawString. The x and y offsets and the order of translation should stay the same, so the rotated labels land where they do now.